Callers such as the navigator's drag-and-drop controller often need only the value a drop lands on. Today they must also declare and pass left and above flags they never read. The drop-info interface should answer that simpler question directly. Separately, the GUI values need an "image" type registered when the standard type registration has not already provided one.

Right now the drop-info class has only one HasDropOn, taking the value plus ref Bool3 hasLeft and hasUp. Every such caller has to create two Bool3 locals it then ignores. The interface declaration is getting a one-argument overload. I'll implement it in the class by starting both flags at Bool3.Unknown and delegating to the existing three-argument method. That keeps all of the drop logic in one place, including the early exit when HasDropOnValue is false, rather than copying it. Because the comment on the interface says Unknown means "on it", Unknown is the natural starting value.

I also need a way to register the image type. I'll add a static ITypes.Register that sets ITypeServicePoint.imageType to a SimpleType over System.Drawing.Image and maps it under the name "image". It does this only when imageType is still null, so a second call, or a type already set by the standard setup, is left alone. A test should check that the overload returns the same result as the full call. It should also check that calling Register twice leaves the first instance in place.